The button-scaling code in the dungeon GUI script is harder to read than it needs to be. The local that holds the "Controls/BtA" transform has a name that suggests "after" rather than the A button, so readers misread which control is being scaled. The aspect-ratio scale math in BtScaleFull also carries explicit float casts, with a comment implying they are required. This is part of a wider tidy-up of the GUI scripts. The names should match the controls they hold, and the arithmetic should be plain, while the buttons keep exactly the same on-screen sizes.

In this file the transform for "Controls/BtA" is looked up into a local named _btAfter in four places: the two inline collapse blocks near the top, BtScaleFull and BtScaleZero. Each time it is then given the same scale as BtB and BtC. Nothing about it relates to "after". Its siblings are named for their controls, for example _btCom for BtCompass. I want to rename it to match the button it holds. It is a local in each method, so the rename stays inside each method body and touches nothing public. I still have to rename every use in all four places, or the file will not compile.

The second point is in BtScaleFull. scalea and scaleb are built as 0.072f or 0.048f times Screen.width divided by Screen.height, with both screen sizes cast to float. A comment above says the casts prevent integer division dropping the aspect stretch. In C# the expression evaluates left to right. The float literal times Screen.width is already a float, and dividing that by the int Screen.height promotes the int and gives float division. The casts only repeat a conversion that happens anyway at the same step, so removing them leaves the result bit-for-bit the same. The comment describes a danger this expression does not have, so I'll drop it as well.

I could keep the casts as defensive noise, or put the ratio in a helper. The code around this already writes the same pattern without casts in other scripts, and this cleanup removes that kind of redundancy across the GUI code. A helper would add surface area for two lines. Keeping the expression with the literal first is enough.

The real edge case is operand order. The result stays correct only while the float factor comes before the division. If someone later rewrites it as Screen.width/Screen.height*0.072f, the division becomes integer and the aspect factor collapses, for example to 1 on a 16:9 screen. I'll keep the multiplication first and not reorder anything. The chained assignments, BtC = BtB = scalea and BtLever = BtAction = scaleb, stay as they are. So do the zero-scale paths, and the note that _mouse.mouseInt is untouched on the inline path stays true.

Other GUI scripts get the same kind of cleanup: self-assignments such as size = size and nullScale = nullScale go, redundant (float) casts and a redundant Texture cast go, and unclear locals like vb3 or _icon4 get descriptive names. None of those should change behaviour either. Beyond that I don't expect other callers to be affected, because only locals are renamed. BtScaleFull and BtScaleZero keep their public signatures.

A check should pin down that BtScaleFull produces the same localScale values as before for several resolutions, including ones where width divided by height is not a whole number. Both scalea and scaleb should have a y component equal to the factor times width over height as a float, and z equal to 1. It should also confirm that BtScaleZero and the inline collapse blocks still set BtA, together with the other controls, to zero scale.